When someone signs in, the login web service says whether the account may share its room by QR code and for how long. The client keeps that answer but never puts it on the signed-in user. Share links therefore depend on values set elsewhere instead of what the server said. The user should carry both.

Today `Resource.LoginValue` is a plain auto-property, so storing the deserialized `AppBackParam` changes nothing else. `AppBackParam` has `IsShare` but no field for the period at all. The user's `IsShareQRCode` and `SharePeriod` keep whatever they held before, which is why the share-link test had to build a `LoginUser` with `SharePeriod = 24` by hand. I'll add `SharePeriod` to `AppBackParam` so JSON deserialization picks it up. I'll give `LoginValue` a backing field and a setter that copies `IsShare` and `SharePeriod` onto `User`. Doing it in the setter is better than patching each login caller, because the login handler's check names WPF types. A test can't drive it, but a test can assign `LoginValue` directly.

The static field initializer doesn't go through the setter, so `User` isn't touched before resources exist. Assigning null would now throw, and whatever resets the account on sign-out probably assigns through this setter too. Both need a look. The test should show a non-sharing login leaves `IsShareQRCode` false, and a second login after the portal marks the account sharing with period 24 sets it true. After that, the room link still passes the QR check with its key, PIN and portal.